Table cells in the flow-document layout have an internal method, CleanToolbar, that returns a copy of a cell with its formatting kept and its content dropped. That copy is used when a cell is split across pages or when a spanned cell cannot be divided. The name says nothing about what the method does and misleads anyone reading the splitting code. The method should have a name that describes what it produces, applied the same way on every cell type and at every call site, with no change in behaviour.

Right now every cell type overrides CleanToolbar: the composite cell, the image cell and the form XObject cell. Each override clones the cell and then drops its content. The composite cell clears its content collection, and the image and form cells set m_content to null. The composite cell's summary calls the result a copy that keeps formatting and alignment but holds no content. The form cell's summary says it draws only the frame and background. The name has nothing to do with toolbars, so someone reading the split logic has to open the method to learn what part1 and part2 hold.

I'll rename it to GetEmptyClone. It's a plain rename with no change in logic. It makes sense next to Clone(), which the method already calls first. Since the method is internal and an override, the base declaration has to change along with every override, or the build breaks. The calls to update are in the composite cell's split code and in the table's row-splitting path that sets cells[0] for a spanned cell it cannot divide. The split paths need no other edits: the empty copy flagged with NavigateForm when the cell moves on whole, the zero-margin pair when the content divides, and the Clone-then-empty case at the end all stay as they are.

I still need to check the rest of the project for other callers or subclasses that override the old name. A missed override would simply fail to compile. No new tests should be needed beyond the existing split tests passing unchanged. If something were added, it would check that the returned copy keeps margins and formatting while holding no content.